Every integration test class carries its own private copies of the same helpers: a random cellphone generator, a direct-SQL scalar query, account cleanup, URL escaping, and service-call parsing. The copies are starting to drift apart in return types and number formats. They should live in one shared place so each test class stays short and every class behaves the same way.

ProfileTests still defines its own NewCellphone, RemoveAccount and Scalar, and Scalar opens its own MySqlConnection, which is the only reason the file imports MySqlConnector. Complete builds the service path by hand and parses it with JObject.Parse over GetText. SessionTests, MessageTests and AccountTests hold near-identical copies. They have already drifted. AccountTests' Scalar returns a String while the others return Object, and MessageTests' NewCellphone prefixes "55119" where the others use "119". I am moving these into shared helpers: Scalar, Q, Journal, NewCellphone, a TestData.RemoveAccount, and a GetOperation that takes only the operation name and returns parsed JSON. Each class then just drops its private copy and calls the shared one.

In this file that means deleting the three duplicates and the MySqlConnector import, and pointing Complete at GetOperation("getUserInfoComplete?sToken=…"). Complete still returns JObject, so the shared GetOperation probably has to return JObject, or the call needs a cast. I still need to check that call sites expecting Object from Scalar work with the shared signature. Which cellphone format the shared NewCellphone produces also matters, since the SMS relay wants the 55 prefix. The existing tests should pass unchanged, though that alone does not show the refactor kept behaviour the same.